The Level0 test scene is not ready for the fixes in Controls_Customize and Explosive. The customize button starts with no animation icon, and the grenade's explosion clip has no usable length. Tests should be able to check that overlapping blink runs leave the icon alone and that the explosion sound outlives the grenade.

Controls_Customize is changing. Unless Pressed is true, a run started while another blink run is still going now does nothing, instead of forcing icon1. So unless Pressed is true, buttonanimation is not written until the first blink frame. In this fixture nothing sets it, so a test would start from null and could not tell "left alone" from "never set". I set it to c.icon1 right after the icons are created. That matches where a finished blink ends and where the Pressed branch puts it.

Explosive now plays explosion_SFX through AudioSource.PlayClipAtPoint at the contact point, not on the grenade's own AudioSource, because the grenade is destroyed. A test has to show that the sound object survives for the clip's length. The clip from Clip("explosion") probably has no usable length for that, so I build an AudioClip named "explosion" with a length of 2 directly. A test should pin down that the icon stays icon1 through overlapping runs, and that the spawned sound source outlives the grenade.